The generated interop wrappers carry redundant noise. Void methods such as ReturnAttackToken store the result of il2cpp_runtime_invoke in a __returnValue local that nothing reads. Argument arrays that are already void** are cast to void** again, and field-offset arithmetic casts through void* before byte*. The wrappers should read cleanly and stop causing unused-variable warnings, with behaviour unchanged.

In ReturnAttackToken the wrapper packs the token into a one-element stackalloc'd void** array. It resolves the concrete override with il2cpp_object_get_virtual_method and invokes it. The returned IntPtr goes into __returnValue, which nothing reads before RaiseExceptionIfNecessary, because the method returns void. The (void**) cast on __args converts a void** to itself. I drop the unused local and keep the invoke as a bare statement. Value-returning wrappers like IsFinished in INavMeshController still need __returnValue, because they unbox it after the exception check, so only the void-returning case loses it.

The same cast cleanup belongs in the sibling wrappers. In INavMeshController, ILoseSight and IAIState the __args arrays are null, so passing them uncast is the same. In FounderInBattleArea the field getters and setters cast through void* and can go straight to byte*. None of this changes argument order, virtual dispatch or exception propagation. A test should check that a native exception from ReturnAttackToken still surfaces as a managed exception, and that field reads and writes land at the same offsets.